Installations want to give event types their own names per device type, with those names shown instead of the built-in event names. Today there is no shared, application-wide access to these names, so settings screens and reports cannot read or edit them consistently.

ApplicationSettings already exposes shared lists such as TransactionReports. Each is created lazily under _eventsLock the first time it is read, then cached in a Shared field. The new CustomTransactionNameList loads its rows from the DAL cache in its constructor. So it should be reached the same way: one instance, created on first use, shared by every caller, so that edits and pending deletes are tracked in a single place before Save.

I'll add a Shared field and a ReadOnly CustomTransactionNames property that mirror TransactionReports. They use the same lock, so two threads reading it at once cannot build two lists and load the table twice. The constructor is Protected Friend, which keeps callers outside the assembly that do not derive from the list going through this property. A test should check that repeated reads return the same instance, and that concurrent first reads populate only once.